The equipment list sometimes shows stale or mixed results. After a new search or refresh, results from an earlier, slower request can still land in the list. Scrolling to load more pages also drops the "all equipment" mode the user picked. The list should only reflect the latest request, and paging should keep the current mode.

In the search-text handler, the else branch sets eqFilter.key and calls ReloadList with this._lastRequestId. It reads that field at the moment the callback runs, not the id captured for this search. So an older search callback can pick up a newer id and pass the staleness check. The callback also runs off the UI thread. I'll pass the local requestId and marshal the call through Device.BeginInvokeOnMainThread, since ReloadList touches bound collections. The news-loading path has the same race. It awaits ApiRepository.GetEquipmentNews and then calls AddEquipment whenever the response is non-null, without checking the request id, so news for an old list can be appended after a reload. I'll capture _lastRequestId before the await and bail out if it has changed.

Separately, the infinite-scroll trigger always calls NextListPage(false, false, …). That silently turns "all equipment" paging back into filtered paging. Threading the flag through every caller would be noisier. Instead I'll record allEquipment in a field inside NextListPage and reuse it when loading the next page. The withNews argument stays false there. Tests should check that a late response for a superseded request never alters the list, and that scrolling after an all-equipment load requests more all-equipment pages.